The dialog for editing a numbering series in the Załącznik 7 waste module is an empty shell. Opening it shows a blank form, because the load handler, the OK handler, Dispose and InitializeComponent all have empty bodies. Users cannot see or change a series' prefix, name, next number or numbering type, and pressing OK saves nothing and does not close the dialog. The window should show the current values of the series, let the user edit them, persist them on OK, and close with Cancel leaving nothing saved.

Right now `Zalacznik7_Seria_Okno` builds no controls, since `InitializeComponent` is empty. `Zalacznik7_Seria_Okno_Load` does nothing with `xModel`. `Przycisk_OK_Click` neither writes back nor sets `DialogResult`. `Dispose(bool)` is overridden with an empty body, so it never releases `components` and never calls `base.Dispose`. That leaks the form's resources, so it has to be fixed along with the UI.

I'm filling in the designer region by hand with a small stacked layout. Two TextEdits hold `Seria` and `Nazwa`, a SpinEdit holds `KolejnyNumer`, and an ImageComboBoxEdit is populated with `Items.AddEnum(typeof(Allemex.Dodatki.TypNumeracji))`. The OK and Cancel SimpleButtons are docked at the bottom. Docking everything to Top/Bottom avoids hand-tuning coordinates. Controls are added in reverse order so the docked stack reads Seria first. Cancel gets `DialogResult.Cancel` and becomes the form's `CancelButton`, so Escape and the button both close without touching the model. I also wire `Load` and `Click` in InitializeComponent, because nothing else subscribes them.

On load I copy the model's fields into the editors. On OK I copy them back, casting `KolejnyNumer.Value` (decimal) to int and `cmbTyp.EditValue` to `TypNumeracji`. Then I call `xModel.Save()` and `Sesja?.CommitChanges()` and set `DialogResult = OK`. The null-conditional covers the case where no session was passed in. I still need to check how `Sesja` is assigned.

One edge case is an EditValue that is null because the model holds a value outside the enum items; the cast would then throw. I should probably also check the SpinEdit's default range against realistic counter values. A test should open the dialog on a model, check that the fields round-trip through OK, and check that Cancel leaves the model unchanged.